Our spreadsheet formula engine lacks several German-named functions. STUNDE and SEKUNDE should extract the hour and second from a serial date-time value, and AUFRUNDEN should round up to a given number of digits. LINKS should give "Fehler" for a negative length rather than misbehaving. Users expect these Excel-style functions to work.

I need the function table to resolve STUNDE, SEKUNDE and AUFRUNDEN. There are already date functions like MONAT and TAG that take a serial number, so the time ones should follow the same approach. They read the fractional day part, and numbers are parsed in German format with a comma decimal separator. Floating-point fractions are the tricky part. 45000,541666666666664 has to give hour 13, and 0,0001273148148148148 has to give second 11. So I should round to whole seconds before splitting the value, not truncate, or I risk getting 12 or 10. Where exactly these functions get registered still needs a look.

AUFRUNDEN("1,1", "2") should return "1,1". That means it rounds away from zero at the given digit count, and the result is formatted back without trailing zeros. For LINKS, a negative count has to map to the existing "Fehler" result, like the other argument errors. The tests should cover these exact cases.